Adding or removing actions on an ActionPass from another thread while a frame runs Do can slip past the lock and touch a list concurrently with the swap. Access to the pending action list should stay mutually exclusive across Add, Remove and Do.

Add, Remove and Do each lock on _list1, but Do swaps the references inside that lock: it assigns _list1 = _list2 (and probably sets _list2 to the old list). From then on the field points to a different object. A thread that arrives after the swap locks the new list, while a thread that read the field before the swap still holds or waits on the old one. The three methods no longer agree on one monitor, so an Add can run against a list at the same time as Do reads or swaps it.

The fix is to lock on an object that never changes. I will add a private readonly field, _sync, and lock on it in all three methods. Keeping the swap and changing only the lock target leaves the double-buffer design intact. The rest of Do, and anything else that touches _list2, still needs a look to confirm it stays within the intended critical section. A useful stress test has several threads calling Add and Remove while another thread calls Do repeatedly. It should check that no action is lost or run twice and that no collection-modified exception is thrown.